Switching to an account that has no stored token opens the login dialog. When that login succeeds, the switch can crash, because the user lookup may have returned nothing. After a successful login, the selected account should reliably become the current user, and the web side should be reset to that same account.

The handler looks up a stored user for the selected account and uses its AccessToken if there is one. If AccessToken is still empty, it shows LoginWindow. On success it builds an MUser from user.UserName and user.AccountID and calls BiddingToken.ReSetAccount(user.AccountID). The lookup can return null, and that is one case where no token exists. So the success path dereferences null, and the branch that most needs to work fails. The selected row, value, already carries Name and ID. I will take both fields from there, which avoids depending on the lookup at all.

I prefer this over adding a null guard on user. A guard would either skip setting the current user or fall through silently, when the login has just succeeded. The nearby comment should say that the name and ID come from the row. I probably need to check that value.ID is the same long account ID that ReSetAccount and MUser.AccountID expect. A test should cover a selected account that has no stored user record. It should log in successfully and assert that the current user's name and AccountID match the row, and that the cached auth entry for that ID is cleared.